The static helper class in the ralsanix namespace has paired overloads for move, move_x, move_y, rotate, rotate_by, scale, scale_x, scale_y, shake, shake_x, shake_y, shake_z, col_on, col_off, but_on, but_off, sprite_on, sprite_off, layer, pop_up and pop_Stop. One overload takes an object name and the other takes a GameObject. The GameObject overloads still name their parameter `str`, so the editor's parameter hints and any callers using named arguments suggest a string is expected. The parameter names should describe what is actually passed. Behaviour must stay exactly the same.

Each of these helpers comes in two forms. The string form calls GameObject.Find(str) and then acts on the result. The GameObject form acts directly on the object it receives, for example iTween.MoveTo(str.gameObject, ...) or str.gameObject.GetComponent<BoxCollider>().enabled = true. In the GameObject form the parameter is still called `str`. It looks like the parameter was copied from the string version and never renamed. Reading str.gameObject on a line is confusing, because it looks like accessing a member of a string.

The fix is a rename. In every GameObject overload the parameter becomes `obj`, and every use inside the method body follows. That covers move, move_x, move_y, rotate, rotate_by, scale, scale_x, scale_y, the four shake variants, col_on/col_off, but_on/but_off, sprite_on/sprite_off and layer. pop_up and pop_Stop are included too, since they pass the object straight to iTween.ScaleTo. The string overloads keep `str` because they really do take a name. I am not changing any method names, any iTween hash contents, the easetype, time, speed or looptype values, or the component lookups.

I could have used a more descriptive name like `target` or `go`. `obj` is short and reads well next to `str`, and that matters most in the one-line collider, button, sprite and layer helpers. I am also leaving the `.gameObject` access on a GameObject alone, even though it returns the object itself. Removing it would change more than the intent of this task, and the rename should stay purely mechanical.

There is one edge case to consider. Renaming a parameter does not change the signature for overload resolution or binary compatibility. It does change the source for any caller that uses named arguments, such as move(str: someObject, ...). After the rename those calls would not compile. I probably need to search the project for `str:` at call sites of these helpers. Positional calls, which are likely the norm, are unaffected.

Nothing else needs to change in this file. I do need to make sure every body reference is updated in the same pass. If one `str` is left behind in a GameObject overload, it is a compile error and not a silent bug, because no other `str` is in scope there. The compiler will therefore catch any I miss.

There is little for a test to pin down beyond "it still compiles and behaves the same". If anything, a play-mode check could confirm a few things: a GameObject passed to move still reaches the target x/y, col_off still disables its BoxCollider, and layer still sets sortingOrder on the SpriteRenderer. That would show the rename did not disturb which object each call acts on.